The search code that handles custom content parameters assumes in several places that there are exactly two of them (param1 and param2). The number is written out by hand in each loop and array size: when reading parameters for indexing, when building the SET and WHERE parts of the update on b_Search_Content, and when building the lookup filter. If the number of custom parameters ever changes, every one of these places must be found and edited by hand, and missing one gives wrong or failing behaviour. The count should come from one place that belongs with the search content definition.

Right now every spot in this file that deals with the numbered custom parameters uses the literal 2. When indexing, it allocates parameters2 as a two-element array and loops i from 0 to 1, looking up "param1" and "param2" in the incoming parameters and counting how many were given. The update path loops twice to add "newParam1"/"newParam2" to the SET clause through CheckSet, and twice again to add "param1"/"param2" to the WHERE clause through CheckWhere. The filter path near the end repeats the same array-and-loop pattern as the indexing path.

The problem is not a wrong result today but a hidden coupling. The array size and the loop bound must agree, or the loop indexes past the end of parameters2 and throws, and all of them must agree with the number of paramN columns on b_Search_Content. Nothing in the code ties these together; it is the same sort of bare number that is being replaced elsewhere, such as posts[99] tied to KSelection in the forum agent, or role ids 2 and 3 in the role check.

I will take the count from BXSearchContent, since that is the type that describes a search content item and so is where the number of custom parameters belongs. A constant local to this file would still duplicate knowledge that lives with the content type. Taking the bound from parameters2.Length would fix the array-versus-loop match in two places but not the SET and WHERE loops, which have no array. Each array size and loop bound in the file will use the same shared value. The column names are still built as "param" + (i + 1), so the count must never be higher than the number of real columns. Other code that names param1 or param2 directly, probably in BXSearchContent and its SQL, still needs a look to make sure it agrees.

With the count unchanged at two, behaviour should be the same, so tests should pin that down. Indexing with param1 and param2 stores both. An update that sets newParam2 changes only that column. A WHERE on param1 limits the rows changed. An update with no new values still returns Failure. A filter on param2 matches as before.